When mail is fetched through Graph, the attachment list built for merging is declared once per pass. Its entries therefore pile up across messages, and each message's merge can pull in files from earlier messages. Separately, TIF attachments are converted to PDF only when the name carries an upper-case ".TIF", so ".tif" files slip past conversion. The EWS path has the same TIF check. Each message should merge only its own attachments, and TIFs should convert whatever their case.

Today AllAttachmentFiles is a single ArrayList created before the For Each over mailRequest.Value. Every staged attachment path gets appended to it, and nothing resets it between messages, so the merge step for message N works on paths from messages 1 through N. The fix is to declare the list inside the loop body, before the per-message Try, so each message starts empty. I could clear the shared list at the top of each iteration instead, but that is easy to skip if a Continue or an early exit is added later. A fresh local makes the scope plain. Since errors are caught per message, a failed message also can't leave stale entries behind for the next one.

The TIF test uses savename.Contains(UCase(".TIF")), which just compares against the literal ".TIF", and Contains is case-sensitive. Upper-casing the name first, UCase(savename).Contains(".TIF"), catches ".tif" and mixed case. It still matches ".TIFF" and ".TIF" anywhere in the name, as before. The EWS handler has the same check on attachmentFileName and needs the same edit. Tests should cover two messages whose merge lists stay separate, and a lower-case ".tif" that now reaches TIF2PDF.ConvertToPDF.